The event test for 2001 "Floating Market" breaks whenever the treasure it hands out has a gain of its own. It assumes the coin balance falls by exactly 15 and that exactly one treasure arrives. A treasure that grants coins or further treasures breaks both counts, even though the 15-coin payment itself is correct. The test should check the payment and the reward without depending on which treasure rolls.

Right now the test records process.starCoin and the treasure count before calling Play.Event(s, 2001, 0). It then expects exactly coins - 15 and treasures + 1. Both checks read net totals, so they mix the option's own effects with whatever the granted treasure does on pickup. If that treasure gives coins, or brings more treasures, the totals move and the test fails for a reason that has nothing to do with the event. The shop and tickets tests probably need the same loosening, because they also grant treasures and assert exact balances or a single treasure.

I'll subscribe to EventName.costCoin on EventCenter and collect every amount charged into a list. Then I can assert that the only charge was a single 15, which pins down the payment itself. For the reward I'll accept any increase in the treasure count rather than exactly one. The currentEvent == 0 check stays as it is. The earlier part of the test, where 14 coins is not enough and the panel stays open, is unaffected. I'll also widen the comment to say the treasure's own gain may vary.